Some local names in this form don't say what they hold. The first parameter of RefreshRoleTableExpression is called TableRole, though it is a table name. The caught exception is called exe, which reads like an executable. The names should match their contents so the code is easier to follow, with no change in behaviour.

RefreshRoleTableExpression takes a table name and a role name. It clears txtRoleExpression and walks each role's TablePermissions. When a table's Name matches, it writes that table's FilterExpression into the text box. The first parameter is called TableRole, which suggests a role, but it is only ever compared against itemTable.Name. So tableName is the honest name. In the connect logic, the outer catch binds the exception as exe. That name is then used from inside a nested catch to log the original message under "Connect Service". I'm renaming it to ex, the usual convention.

This is a pure rename. Every reference inside each method changes with it, and nothing else changes. I'm leaving Role as it is for now to keep this step narrow, though it may deserve a look for casing. The nested catch's exception stays unnamed, so the outer ex can't be shadowed. Callers pass the table name by position, so they probably need no edits, but I should check for any named-argument use. No new test is needed beyond the existing build and behaviour checks.